When ExecuteReader fails after the connection has been opened, the reporting command leaves that connection open. Nothing returns to the caller that could close it, so connections leak. Failed calls should release the connection. Successful calls should still hand ownership to the returned reader.

Right now the method opens conn and calls cmd.ExecuteReader with CommandBehavior.CloseConnection. The finally block disposes only cmd. The comment explains this: the connection has to outlive the method, because the caller's reader closes it. That reasoning holds only when a reader actually comes back. If ExecuteReader throws, reader stays null and the exception propagates. The connection was opened and is owned by nobody. The same happens if anything between conn.Open and the assignment fails.

I am adding a null check to the finally block. I am not wrapping the connection in a using, because that would dispose it under the returned reader and break the CloseConnection contract. Disposing conn only when reader is null covers every failure path and leaves the success path unchanged. The comment needs rewording to match.

One thing I still need to check is whether reader is initialised to null before the try. A test should force ExecuteReader to throw and then assert that the connection ends up closed. A second test should confirm that a successful call returns an open reader whose connection closes when the reader closes.